In this trip-tools activity, the local variable for the title bar's help button is named `buttonNext`, even though it holds the `btnHelp` view and opens the Help screen. The misleading name makes the click wiring harder to read. It should be named for what it is, and behaviour should not change.

Right now the activity sets a custom title bar and looks up two buttons. One is `btnBack`. The other is `btnHelp`, but it is stored in a local called `buttonNext`. Its click handler starts an intent for `selteDor.Activities.CustomerCare.Help`, so it has nothing to do with a "next" step. The name was probably copied from another screen's title bar. Someone reading the handler might expect forward navigation.

I'll rename the local to `buttonHelp` in both places: the declaration and the `Click` subscription. This is a local rename only. It leaves the resource id, the layout and the intent target as they are, so no other file needs to follow it. The sibling tab activity is getting the same cleanup, with `paramss` renamed to `tabParams`. A test would only need to confirm that tapping the help button still opens the Help activity. A clean build is the main check that no reference to the old name is left.